Several defects in 94x filing need fixing. A 941 for any year after 2012 is built with the reduced 2011–2012 social security rate of 10.4% instead of 12.4%. A 940 for a company with no state, or a state with no credit reduction rate, fails to build instead of simply having no reduction. A pre-2011 941 whose page-one reporting date is missing fails while being checked, instead of logging a clear error. Worst, a 941 that fails the services' validation is still submitted. Each case should produce a correct filing or a clear error.

The social security rate comes from a simple year test. The code starts from .104M and only switches to .124M when the reporting year is below 2011. The reduced rate applied only to 2011 and 2012, so any later year, such as the 12/31/2026 data the tests use, gets 10.4%. The fix is to also use 12.4% for years after 2012. A test on a 2026 941 should find the value 0.124 for SocialSecurityTaxRate in the generated _941.xml, next to the existing wage and employee-count checks.

For the 940, when a company has no rows in Company940StateCreditReductions, the builder reads crs[state] to decide whether to create a row. If the state is blank, or has no rate in the dictionary, that read fails and the whole build stops. A missing key should count as no reduction, so I check ContainsKey before reading the rate. I prefer this to putting a default entry in the table, which would hide genuinely missing data. The test clears cState and the reduction rows on a 2026 dataset and expects a Complete status.

The pre-2011 941 check finds the HiddenReportingDate box and logs "Could not Parse Hidden Date Field" with dataFilingQtr.InnerText. When the box is missing entirely, dataFilingQtr is probably null. The code stores the "Missing or bad Quarter End Date" message first, but then the log line dereferences the null and the check crashes. A null-conditional read of InnerText lets it continue to the fallback date. The test builds a 12/31/2010 filing, confirms the log has no Quarter End Date complaint, removes the HiddenReportingDate FormBox from output.gsf with a regex, rebuilds, and expects the message in log.tmp.

Submission is the most important fix. The submitter calls ValidateFilingSnapshot and then goes on to send whatever comes back. A null result, or one with any Errors, should stop the submission with a UserFriendlyException. Its text should say the form did not pass validation and include the error messages, so the user knows what to fix. The wizard should then report "Submission failed" and show a "Submission Error" dialog. The filing's EFileID must stay null. To test this, I build a 2026 941 with cCity blanked and open the submitter wizard from the filer row. I answer the dialogs with Yes and OK, type a business name control of ACME, and step through the wizard, then check the labTrans label, the dialog captions, and EFileID.

To make that failure come from the missing city and not from something else, the shared data setup has to be a valid address. I add cAddress1, cCity and cZip next to the state and contact fields. Otherwise every submission test might fail validation for unrelated reasons once validation is enforced.

One more related spot: when the web service cannot be reached during a load, the user is asked whether to go on. The handler for the branch that should stop the load currently only sets supressCreate to false, which does not stop anything. It should throw a UserFriendlyException that says the load was stopped because the web service could not be reached. I still need to check which button leads to that branch against the prompt text, and that callers show the message rather than treat it as a crash.